The print preview has two problems. On machines without WPF (WindowsFormsIntegration), even ordinary EMF jobs fail to get a preview window, because the method that opens the preview cannot be compiled there. Only the XPS path needs WPF, so EMF users should not be affected.

With the V2010 protocol, the EMF preview also does not reliably get its pages from the print server. This happens after the printer list arrives and after the connection to a print server has been closed. The preview should fetch its data from the print server of the selected printer as soon as it knows the printer.

ShowPrinterPreview picks the dialog inline: CLXPSPreview when PrinterPreviewData.isXPSFile is set, otherwise PreviewFRM. The JIT compiles the whole method body before any of it runs, so it has to resolve CLXPSPreview even when only the EMF branch will execute. That type depends on WindowsFormsIntegration. On a runtime without it, compilation fails and the EMF preview never appears. A runtime check would not help, because the failure comes at compile time. I'll move the XPS construction into its own small static method marked MethodImplOptions.NoInlining. Without NoInlining the JIT could fold the call back into ShowPrinterPreview and bring the dependency back. I'll add a short doc comment on the split so nobody merges it back later.

For V2010, the SENDPRINTERLIST handler fills the printer list and stores ClientID, but it never connects to a print server. For a non-XPS job with myPreviewFrm present, I'll connect to the server returned by myPreviewFrm.GetPrintServerNameForSelectedPrinter(). If InitializeConnectionToPrintServer succeeds, I'll call RequestPreviewDataFromPrintServer(PrintJobID). XPS jobs and older protocol versions keep their current behaviour. The null check matters, since the printer list can probably arrive before the form exists.

In InitializeConnectionToPrintServer, the old connection is closed in a switch, and then nothing happens. ClientCommunication.Close raises no DisConnect, so the reconnect logic in the DisConnect handler never runs. We end up without a connection and without the server's greeting, and that greeting is probably what starts the job transfer. After the switch I'll call TryConnectToPrintServer(printServerName) and note why in a comment. I still need to check whether TryConnectToPrintServer is safe to call when a connection attempt is already pending.

While I'm here, the calls to ConvertFunctions.CLConvertFunctions get shortened to CLConvertFunctions. That depends on a using or namespace adjustment elsewhere, which I need to confirm before building.

Tests should pin down four things:
- On a runtime without WindowsFormsIntegration, ShowPrinterPreview opens PreviewFRM for an EMF job without a load exception.
- XPS jobs still open CLXPSPreview where WPF exists.
- A V2010 SENDPRINTERLIST for a non-XPS job with the form open causes exactly one preview data request for PrintJobID.
- Switching print servers leaves a live connection that receives the greeting.